Test helpers for the game suites are scattered and duplicated. Several test classes each carry their own copy of the chapter-scene list, the code that starts a level the way the case menu does, the reset of game statics, and small lookups such as "is this object on" or "get this component". Some classes reach into other test classes to borrow helpers. The helpers should live in one shared place, so every suite starts a level the same way and a fresh start always resets the statics.

Right now LevelTests has its own Scenes array and Play(chapter, level, prefs). Play calls Support.Start, sets LoadingChapter, LoadingLevel and any extra prefs by type, loads the chapter scene and waits 0.02. Its constructor resets SettingsControl.IsDemo and PlayerVehicle.vehicleSpeed. It imports MenuTests statically to get On and Get. TrafficTests, PromoPushTests and AmbientTests each have near-copies of the same pieces, and those copies drift. TrafficTests boots the scene through Host.Boot rather than Application.LoadLevel, and AmbientTests forwards Until to TrafficTests.

I'm moving the scene list, Play, Until, On, Get and Flat into Support. I'm also moving the statics reset into Support.Start itself. Leaving it in each class's constructor would mean any test that calls Start without that constructor could inherit a demo flag or a vehicle speed from an earlier test. With the reset inside Start, every fresh boot clears them.

For LevelTests, that means dropping its Scenes, its constructor and Play, and switching the static import from MenuTests to Support, so existing calls to Play still resolve. The other suites need the same import swap and their copies deleted. Level tests should still load the right chapter with the given prefs.